The persistence serializer that writes the `underConstruction` and `readyToFinish` fields still uses the old `BooleanOrDontCare` member names `IGNORE`, `TRUE` and `FALSE`. The enum now has the members `False`, `True` and `DontCare`, and the other generated serializers use those names. This serializer needs to use the same members. Its wire numbers should line up with the others: 0 for `False`, 1 for `True` and 2 for `DontCare`. The omitted default should be `False`. Without this, the project does not build, and these two fields could encode the tri-state differently from the rest of the model.

Today the writer for fields 3 (`underConstruction`) and 5 (`readyToFinish`) skips the field when the value equals `IGNORE`. Otherwise it writes a variant header and then an explicit number: 0 for `IGNORE`, 1 for `TRUE` and 2 for `FALSE`. Any other value goes to `ThrowEnumException`. There are two switches in Read that mirror this mapping. Each decodes 0, 1 and 2 back to the same three members and throws on anything else. The comment says the writer's numbers must match those switches, so the write and read sides have to move together.

The need comes from the enum itself. `BooleanOrDontCare` is being settled on `False`, `True` and `DontCare`. The `ProfileRequirementTO` serializer is moving from its `BOOLEAN_*` names to these members. Another serializer is moving to 0 = `False`, 1 = `True`, 2 = `DontCare`. Once the enum stops exposing `IGNORE`, `TRUE` and `FALSE`, this file can't compile. Its positions also have to match the shared scheme. I map 0 to `False`, 1 to `True` and 2 to `DontCare`, and I make `False` the skipped default in both writer guards.

I considered replacing the hand-written if/else chain with a cast of the enum to int, the way the `ProfileRequirementTO` writer does it. I'm keeping the explicit chain instead. The comment here makes a deliberate point that wire values are fixed independently of the enum's underlying numbers. Keeping that means a later reorder of the enum can't silently change what lands on the wire. The chain also keeps the `ThrowEnumException` fallback for values cast into the enum that aren't named members. So the change stays a substitution of members at each site: the two guards, the two writer chains and both read switches. I leave the structure alone.

The edge cases matter because the numbers keep their positions while their meanings shift. Wire 0 used to decode as `IGNORE` and now decodes as `False`. Wire 2 used to decode as `FALSE` and now decodes as `DontCare`. If any persisted data was written with the old meanings, this reinterprets it. Whether such data exists, and whether it needs migrating, still needs a look. Omission is the other edge case. Because `False` is skipped, an absent field 3 or 5 leaves the field at the object's initial value. That round-trips only if a fresh instance starts at `False`. I should check what the constructors or field initializers of the owning type set for `underConstruction` and `readyToFinish`, and probably make them `False` if they aren't already.

Beyond this file, any remaining references to the old member names elsewhere have to go before the build succeeds. That includes other serializers, the enum definition and callers that compare against `IGNORE`, `TRUE` or `FALSE`. Any place that assigned `IGNORE` as a "no preference" value should be reviewed case by case. It now maps to the position of `False`, which may not be what that code intends.

A test should round-trip each of `False`, `True` and `DontCare` through both fields. It should assert the raw variant bytes: no field for `False`, 1 for `True` and 2 for `DontCare`. A second test should confirm that reading a message without fields 3 and 5 yields `False`. A third should feed a raw value of 3 and expect the enum exception. It is also worth one cross-check against another serializer's encoding of the same enum, so the shared numbering can't drift apart again.